When loading the R744 type-map catalog, a failure that happens after the import has already been committed is reported as if nothing was stored. The result should report the entries that were actually committed, and zero only when a rollback really undid the work.

Today the outer catch in the import always builds the Einspielergebnis with zero new and zero existing entries. Its comment argues that the rollback has undone everything. That is only true for exceptions thrown inside the transaction block. After v.Commit() succeeds, KatalogSchluesselSaat.Ausfuehren still runs when neu > 0. If the key seed throws, the outer catch reports 0/0 even though the entries are persisted. The caller then sees a failure that claims nothing changed, which is misleading.

I want the outer catch to return the live neu and schon values, because those are correct after a commit. The inner catch has to reset both to zero before rethrowing, so a rollback failure still reports 0/0. I also need to update the comment to match. A test should cover two cases. First, a failure inside the transaction reports false with 0/0. Second, a failure in the key seed after the commit reports false with the committed counts.